The equipment container widget no longer builds against the current enums and callers. Its sort check refers to a "no sort" option that the sort-by setting no longer has; "time" (container order) is now the unsorted choice. Some callers also create the widget without saying whether it is disabled. The widget should compile again and keep its existing sorting behaviour.

Right now the widget skips `Temp.Sort(EquipmentSorter)` only when `Session.Instance.InventorySortBy` is `SortBy.None`, and then reverses `Temp` for a descending order. The enum probably now names its unsorted choice `SortBy.Time`, which keeps the container's own order, so the stale reference no longer compiles. I am mapping the check straight onto `SortBy.Time` rather than rewriting the sort path. Time ordering is just the order the container already holds, so skipping `EquipmentSorter` for it is still correct. I am also updating the comment on the descending reverse so it names the right member. I'll still check where else `SortBy` is used, such as sort menus and saved settings, for the old name.

`CreateOrRefresh` takes `disabled` as a required argument. Some call sites probably leave it out, so I'm giving it a default of `false`. Existing callers that pass it keep their behaviour.

A test should check three things. With `SortBy.Time` ascending, the items stay in container order. With `SortBy.Time` descending, that order is exactly reversed. Any other sort key goes through `EquipmentSorter`. Since `List.Sort` is not stable, the test must not rely on the order of items with equal scores.